When a report step fails and no fail path can be chosen, the step walker keeps the failed step as the current step. It may then loop on it or carry on from the wrong place. The walk should stop there instead. Separately, general exceptions caught while working on the report text control are not shown to the user, and they should be.

In the step-walking loop, a Fail result with exactly one entry in NextFailSteps moves currentStep to that entry. With several entries, the code searches them and breaks when it finds a match. If nothing matches, or the list is empty, currentStep is left pointing at the step that just failed. The loop then probably processes that same step again, or at least continues from a step that has already failed. I'll save the failed step in a local before choosing the next one. After the choice, if currentStep still equals that saved step, I'll set it to null so the walk ends. I prefer comparing against the saved step to adding extra else branches, because it covers the empty list and the no-match search in one check. It also leaves the existing selection logic untouched. I'm assuming null already means "no more steps" to the loop condition, and that still needs a look. One more case: a fail step whose only next fail step is itself would also be cut off by this check, and I think that is acceptable.

Separately, in the catch block near the text control, the value returned by ErrorUtilities.HandleGeneralException is thrown away, so the user never sees the error. I'll keep that returned error and call Display on it. I still need to check that HandleGeneralException returns something with a Display method. A test should set up a failed step whose NextFailSteps is empty, or has several entries with no match. It should check that the walk ends rather than revisiting the step, and that a single fail successor is still followed.